The on-screen object dump lists every GameObject carrying a Unity Button as a "button", even when that button is disabled (not interactable). This misleads whoever reads the dump into trying to press controls that do nothing. Only usable buttons should be reported as buttons.

Right now the loop takes each object that is on screen and prints "button name at x,y" whenever it has a Button or a ButtonSprRenderer component. Anything that fails that check falls through to the tagged-collider branch. Whether the Button is interactable plays no part, so greyed-out controls get reported the same way as live ones. I'll fetch the Button once into a local and require both that it is non-null and that button.interactable is true. The ButtonSprRenderer path stays as it is. That type has no interactable flag I can count on without first checking it.

One edge case matters. A disabled Button no longer short-circuits, so it can now reach the else-if. If it has an enabled collider and a tag other than "Untagged", it gets printed by tag and parent name instead of being dropped. That is probably fine, but it is a change in behaviour. A test should put an interactable Button and a non-interactable Button on screen and check that only the first one shows up as a button.